Startup entries get classified as Keep when they shouldn't be. The Keep check matches short words anywhere inside a name, description, company or exe, so "ime" hits "time" and similar partial words, and ordinary programs end up protected from being turned off. A word in that list should only count where a word in the text begins, including at camel-case boundaries such as "MyVPN". Separately, reading shortcut targets should not leave COM objects alive after each .lnk is read.

Right now the Keep test builds an identity string from e.Name, e.Description, e.Company and e.Exe and runs it through PathHelp.HasAny. HasAny lowercases the text and does a plain Contains, and its own comment warns that "ime" matches inside "time". For this list that is wrong: "ime", "elan", "amd ", "pen " and "audio" can land inside unrelated words, and Keep is tested first, so a false hit also wins over the file-sync words. I'm switching this one call to a word-start matcher in PathHelp. It has to see the original casing, because a capital after a small letter marks a word start, so "WindowsDefender" and "MyVPN" still match but "Time" does not. The list stays the same. Entries with a trailing space, like "amd " and "pen ", keep that space, so they still need a separator after them. Tests should check that "Time Sync" is not Keep, that "Microsoft IME", "MyVPN" and "SecurityHealthSystray" are Keep, and that "Wacom" is still Keep. HasAny stays as it is for the other callers.

ShortcutTarget creates a WScript.Shell and a shortcut object for every .lnk and never releases either. I'm moving both variables outside the try block and calling FinalReleaseComObject on each in a finally block, with null checks so a failed CreateShortcut still releases the shell. The returned TargetPath is already a managed string, so releasing afterwards is fine. Keeping one shell cached for all reads would also work, but releasing on every call is simpler and keeps no state.